Loading super routes breaks when the route list holds a route with no end button, for example a route from a signal that runs out to the edge of the panel. The lookup that resolves each super route part crashes on such a route instead of skipping it and going on to the route that really ends at the requested signal. Super routes should still resolve correctly when routes like this are in the file.

When a super route part is resolved, the loop goes through every route in the list and compares r.EndButtonForRoute.FriendlyName with the wanted end button before it checks the start signal. A route that runs to the panel's edge has no end signal, so its EndButtonForRoute is probably null. The first such route in the list then throws a null reference, and every super route after it is lost. The fix is to skip routes whose EndButtonForRoute is null inside that comparison. A route with no end can never match a named end button anyway, so skipping it is the right meaning. Setting some dummy end button on edge routes when they load could have side effects in other places that read it, so guarding at the comparison is smaller.

The test should load Hengelo with a route file in which the edge route from 106 comes first. That way the loop hits it before reaching the real 106–101 route. The test then loads a one-part super route from 106 to 101 and checks that the newest super route holds exactly one route, the one with hash TO101.